After the second pull of the lamp's light switch in the face-painting minigame, the light comes back and stays, but nothing confirms the animal goes back to blinking. An animation event also possibly fails to find its handler ("couldn't be called"). The test should prove the animal blinks again with no such errors.

Today the test that ends the face-painting game taps lamp/lightbutton twice, one second apart, and then just runs nine seconds. It checks the light is back at 1, the left disco light has stopped emitting, and the next button shows. It never checks that the animal's blinking resumes once the lights return. It also never checks the engine log for the "couldn't be called" message, which I take to mean an animation event with no receiver. A bug there would pass silently.

I'll keep roughly the same wait but step it frame by frame: 330 frames after the second tap. On each frame I'll watch the current head's head/eyes/left/closed transform, and record a blink if its lossyScale.x ever goes above zero. Checking the world scale, not the local one, means a hidden parent also counts as closed eyes not showing. After the loop I'll assert a blink happened and that the log holds no "couldn't be called" line. The existing light, emitter and next-button checks stay as they are.